The test that runs BelneTor.exe in its own AppDomain gives that domain a base directory that does not match what a real launch of the exe would have. The program should see the same base directory it gets when started normally: the exe's folder, ending with a separator.

Right now the test builds the exe path from AppDomain.CurrentDomain.BaseDirectory. It then creates the "BelneTor" domain by passing the current domain's SetupInformation unchanged. The new domain therefore inherits the test runner's ApplicationBase. That base may not be the exe's folder, and it may lack a trailing separator. Code in the program that builds paths from its base directory, such as About reading the entry assembly, probably behaves differently under the test than in a real launch.

I plan to take the SetupInformation object and set its ApplicationBase to the exe's directory plus Path.DirectorySeparatorChar. I then pass that object to CreateDomain. Because SetupInformation gives back a copy, changing it does not touch the test's own domain. Using the exe's directory ties the base to where the program actually lives, not to wherever the runner put it. A check inside the domain that AppDomain.CurrentDomain.BaseDirectory equals the exe's folder with a trailing separator would pin this down.